When the order import runs in automatic mode (AUTO=1 in the config), there is no check that each imported order line is reserved from stock. An order line whose product has enough stock should end up with the ordered quantity reserved and be marked as coming from stock. Without this, a regression in automatic reservation could slip into production unnoticed.

The import from Oxatis is already tested with the default config, which probably has AUTO=0. The automatic path, where reservation happens during the import itself, has no test. I want one that creates a product with barcode 3700000000017, supplier reference SUP-1, name "FP 9", brand PRASCO and stock 10. It then writes an order (7401) for two "FP 9 vert", dated an hour ago, and runs ImportOrderFromOxatis over the last day. The expected result is quantite_reservee = 2 and commentaire = "STOCK" on that order's row in t_commandes_aurelia. Matching "FP 9 vert" to "FP 9" probably relies on the product-matching logic, and that still needs a check.

To turn on automatic mode, I copy GSM.ini to GSM_AUTO.ini with AUTO=0 replaced by AUTO=1, then open it through SoltiLib.CConfig. Configuration is shared global state, so I reopen GSM.ini in a finally block to keep other tests from running in auto mode even if this one fails. Commande.m_GSM also has to point at the test database, because reservation probably goes through Commande. The import call runs inside Ui.Run, like the existing test. t_produits must be in the tables the test opens.